The test host's run has no camera context. The camera neither follows the player nor keeps a fixed framing, so tests cannot rely on where things show on screen. The pet-tap test has to look up the pet's collider and project it each time. The run camera should sit 6 m behind and 3 m above the player, looking ahead 15 degrees down. It should keep that framing across a pause and resume, so screen taps and camera checks stay predictable.

The host setup gives the player a `CameraBehaviour` on the camera object, but it never sets a default context or an air camera. Nothing tells the camera where to sit relative to the player during the run. Because of that, the pet test computes a tap point by finding the `BasePet` box collider and running it through `WorldToViewportPoint` every time. I want the host to build a real follow context, so the framing is fixed and the test can tap a constant spot ("tap 320 832").

I'll build the context from the game's own pieces. Two `CameraGameObjectTarget`s aim at the player: one with offset (0, 3, -6) for position, and one with offset (15, 0, 0), which probably reads as 15 degrees of pitch for the look. A `CameraReferencePositionner` and a `CameraReferenceOrienter` feed a `CameraContext`. I assign that context to both `cameraBehaviour.Default` and `p.airCamera`, so the run and the air state share it and the behaviour has something to fall back on. Writing the camera's transform directly in the host would skip the game's camera logic and hide real behaviour, so I won't do that. Whether the pause path swaps or resets the context still needs a look.

The test should pin down that the camera minus the player's position is exactly (0, 3, -6) during the run. It should still equal that after pausing, resuming through `PauseScreen` and waiting.